The `EAFLog.MsgType` enum has two names for each of its two severities: `log` is an alias of `INFO`, and `error` is an alias of `Error`. The MySQL data source code still logs through the lowercase names. Because both names resolve to the same values, readers cannot tell which name is the real one. The aliases are also easy to copy into new code. I want the enum to have a single canonical name per severity, and every caller in this data source to use those names. Logging behaviour, severity and the debug gating must stay exactly as they are now.

The enum in the log library currently declares `INFO` and `Error`, and then adds `log = INFO` and `error = Error` as aliases. I am dropping those two aliases so that each severity has exactly one name. Once they are gone, any code that still names `MsgType.log` or `MsgType.error` stops compiling. This data source file uses both names heavily, so it has to move over in the same change.

In this file the uses fall into two groups. The schema-sync code wraps each DDL statement in its own try/catch and logs `ex.Message` with the error type and `true` as the last argument. That covers dropping the primary key, dropping a column default, dropping an index, adding the primary key constraint, adding an index, and setting a default. Execution of each statement continues after logging and is not rethrown. The CRUD paths for insert, update and delete behave differently. They log `command.CommandText` at the info level, gated by `DC.IsDebug`, before they execute. On failure they log the command text together with the exception message at error level, then rethrow.

The fix is a mechanical rename: `log` becomes `INFO` and `error` becomes `Error`. I considered keeping the aliases and marking them obsolete, which would let callers migrate gradually. But the aliases carry the same underlying values, so they add nothing, and a deprecation period only prolongs the ambiguity. The compiler will flag every remaining use, so a clean break is easy to finish within the project.

The replacements are identical in value to what they replace, so behaviour should not change at all. Nothing stored or compared numerically shifts: `log` already equalled `INFO` and `error` already equalled `Error`. One thing still needs a look. If any code formats the enum by name, for example with `ToString()` or a `switch` that prints the name, its output could depend on which alias the runtime picked for the shared value. Removing the aliases makes that output deterministic, but it is worth checking whether any log format relied on the lowercase text. The Chinese members (调试信息 and 异常) sit before `INFO` in the enum and are left untouched.

Other files in the solution that reference `MsgType.log` or `MsgType.error` will also break, for example other data source providers or the logger itself. I will rebuild the whole solution and fix each remaining reference the same way. There may also be reflection- or configuration-driven lookups that parse the enum from a string such as "error". The compiler cannot catch those, so I should search for them by text.

For tests, I would pin down two things. First, a failing insert, update or delete still writes an `Error` entry that contains both the command text and the exception message, and the exception still propagates to the caller. Second, a successful command writes an `INFO` entry only when `DC.IsDebug` is true. A small check that `Enum.GetNames(typeof(MsgType))` no longer contains "log" or "error" would stop the aliases from creeping back.